The play test in which a tree dropped next to a cube makes the cube react only covers a cube placed in the current session. A cube restored from the save after a restart should react the same way, with its sound and a bubble facing the camera. The test should cover that case, and log checks should keep working after a restart.

The test places a red cube, runs for five seconds and drops a tree next to it. It never exercises a cube that was loaded back from the save, and that is the path players actually hit after relaunching. The plan is to call the existing Restart helper before looking up the cube, and to rename the test so the name says "restored from the save". Restart runs Host.Quit, Host.Reset, Host.Init and then starts the game again. According to the existing behaviour, Host.Reset drops the handlers on Application.logMessageReceived. As things stand, the handler is an anonymous lambda subscribed once in the constructor, so after a restart nothing reaches _log any more, and any check on logged errors would pass without actually checking anything.

I'll turn the lambda into a named Log method and subscribe it again inside Restart, right after Host.Init and before the game starts, so startup logs get captured too. I'll add a short comment saying why. I could instead keep the lambda in a field, but a method is simpler. The test should then confirm the restored cube plays the reaction sound from ConfigReactions for its Temper and shows the camera-facing bubble. It should also confirm that logs are still collected after the restart.